The sign-in flow test invokes the avatar creator's confirm handler directly instead of pressing its button the way a user would. That means broken wiring between the confirm button and its handler would go unnoticed. The step should go through the real button press.

Right now the test waits for a NewLobbyAvatarCreatorMenuController to appear and then calls avatar.OnConfirmBtnClick() itself. The earlier calibration step in the same test already uses SignInTests.Press(calibration, "confirmBtn"). Calling the handler directly skips the button entirely. If the button were missing, renamed, inactive or not hooked up to OnConfirmBtnClick, the test would still pass. I'll switch to SignInTests.Press(avatar, "confirmBtn") so this step matches the others and exercises the UI path a player takes.

Probably Press finds a child button by name and fires its click. If the avatar prefab's confirm button has a different name, the test will fail here, which is what I want. I still need to check the real child name. The test should still prove that the press leads to NewLobbyLandingController within the existing wait and that the state ends at NewLobbyLandingState. A similar direct call in the language-settings test, OnLanguageSettingPressed, is being converted to a press of "languageSettingsButton" alongside this.